The il2cpp interop wrappers, such as Bullet_squash_bigDoom_ulti's HitZombie override and its constructor, cast the argument buffer to void** when passing it to il2cpp_runtime_invoke. That buffer is already declared as void**, so the cast does nothing except add noise. The same pattern repeats across many generated wrapper classes. The goal is to pass the argument buffer to the runtime as it is, with no change in behaviour, so the wrappers are shorter and easier to read and compare.

In Bullet_squash_bigDoom_ulti, each wrapper builds its argument array as a local typed void**. HitZombie uses stackalloc void*[1] and stores the hit Zombie's native pointer in the only slot. The constructor sets the array to null because it takes no arguments. Both then call IL2CPP.il2cpp_runtime_invoke. HitZombie first resolves the method through il2cpp_object_get_virtual_method. The constructor uses the method info pointer directly. Either way the call passes (void**)ptr. The local is already void**, so the cast changes nothing. I'll drop it and pass ptr as is. Because the type matches exactly, overload resolution and the emitted call stay the same. This includes the null buffer in the constructor, which the runtime still receives as a null args pointer.

The other wrapper classes carry the same pattern and get the same edit. These include Bullet_squash_bigDoom, Bullet_squashMelon and its nested display class, Kirov_b, and ListVariableNode. Kirov_b has a double cast, (void**)(void*), on a local that is also void**. I also leave the other arguments untouched: the out intPtr or ref exception slot, and the RaiseExceptionIfNecessary call that follows. A plain build is the main check. Beyond that, a test that constructs an object and calls HitZombie should behave as before, with the Zombie pointer arriving as the first argument and any native exception still surfacing as a managed throw.